The SMART lookup helper has misleading names. Its search parameter is called EraseInfo even though it is a generic feature name, and its loop index is an unclear kk. Both make the code harder to read. Rename them for clarity and keep the behaviour exactly the same, as part of a wider naming cleanup across the app.

getSmartInfo walks smart_feature and returns the smart_content entry at the same index for the first feature whose text contains the requested string. If nothing matches, it returns an empty string. The parameter is named EraseInfo, which suggests it is tied to erase counts. Yet callers pass other names too, such as "Reallocated Sectors Count" for totalBadBlock. The index kk is simply opaque. I'm renaming the parameter to featureName and the index to i, and updating the comment that mentions the old parameter name. The matching logic is left exactly as it is: substring Contains, first match wins, and break stops the loop.

This is a pure rename, and the parameter is private and positional, so the call sites need no change. The edge cases stay the same, including no match, and a feature name that is a substring of several features, where the first one still wins. The same typo and naming cleanup is happening in other files, for example serverOnStartuo, KeyStrnig and MyCommadPath. No test should see any difference.